Our analytics currently send wrong numbers. Store transactions report the hard-coin balance as the player's coins and as their wood, so every trade event is mislabelled. The session event reports the session's wood count as its ad count. Separately, a player who opens the Happy Hop social link directly, rather than through the social cat popup's install button, should get the same reward, the skin and the hard coins. I want these fixed and covered by store tests so the analytics dashboards and rewards can be trusted.

The analytics helper builds its transaction events with currentCoins, currentHard and currentWood all read from GeneralStats.hardCoins. The session event fills sessionAds from session_wood instead of session_ads. Those are copy-paste slips. The fix belongs in the analytics code, but this test file is where I pin the behaviour down. In the existing exchange test the balances after the first trade are already asserted as 1100 coins and 5 hard coins. I will read the last recorded DDNA event and require its currentCoins, currentHard and currentWood to be 1100, 5 and 175. Because the three values differ, any field still reading the wrong stat fails the test. For the session event I boot with a prior session on record and choose different values for ads and wood, 2 and 40, so a swap cannot pass unnoticed. Using Single on the "session" events also checks that exactly one is recorded.

For the social reward, the test already installs through SocialCatPopup and checks that skin 73 is unlocked and hard coins are 6. I will add a second run that starts a fresh game at the same tutorial phase and clicks the SocialManager Happy Hop link directly, then expects the same skin and the same 6 hard coins after leaving and coming back. The game-control side probably needs to grant the hard coins on the path that currently skips them. I still need to confirm which branch that is.